The block-averaging (pixelate) loop in this preset effect is hard to read and easy to break. Its per-block accumulators are named as if they held red, green, blue and alpha, but each name sits on a different byte of the pixel than its letter suggests, so anyone adjusting the effect is likely to mix up channels. I want the channel sums and the pixel counter named for what they actually hold. This is a readability fix for both the row-wise and the whole-image code paths. The effect's output must stay byte-for-byte the same.

The effect walks the image in square tiles of size block. For each tile it adds up the four bytes of every pixel that lies inside the image bounds, counts those pixels, rounds each average with MidpointRounding.ToEven, and writes the four averages back into every pixel of that tile in dst. The same body appears twice: once in a branch that works out h from row * block, and once in a branch that loops over h directly. Both copies have the same naming problem.

The problem is that the accumulator names do not match what they hold. aa collects src[p], the first byte of the pixel. bb takes p + 1, gg takes p + 2 and rr takes p + 3. ar is the pixel counter, though the name reads like another channel. A 32-bit buffer laid out this way is probably BGRA, so aa really holds blue and rr holds alpha, the reverse of what the letters say. The code works only because each name is used the same way on the way in and on the way out. But someone who adds a tint, an alpha rule or a premultiply step would almost surely touch the wrong byte. Before I commit to the names I want to check the pixel format the caller uses. I am fairly confident it is the usual BGRA layout.

I am keeping the fix to a rename. I will call the sums blue, green, red and alpha and the counter count, tied to the byte offsets they already read and write. Another option is to leave the letters alone and add comments, but the names would keep misleading anyone who skims the code. A bigger option is to merge the two copies into one helper. That would help, but it changes structure and carries more risk than a naming fix needs. So I am doing the same rename by hand in both copies, which keeps them in step, and leaving any merging for later.

What has to stay fixed is the mapping from byte offset to variable. Blue takes src[p] and goes to dst[p]. Green uses p + 1, red uses p + 2 and alpha uses p + 3, in the sum and in the write-back alike. The four rounding statements will keep their order, which after the rename reads red, green, blue, alpha. Each one touches only its own variable, so the order makes no difference. The rounding mode and the double division stay as they are.

On edge cases, the rename changes none of them. The tiles at the right and bottom edges still skip pixels where x >= width or y >= height, and count still equals the number of pixels actually summed. So a partial tile still averages over its real pixels. count is probably never zero, because w < width and, probably, h < height hold at the start of each tile. That matters no more and no less than it did before. Since both copies change, nothing outside them should need to change.

A test should check that the output does not change. It should run the effect on a small image whose width and height are not multiples of block, and give each pixel different values in all four bytes. Every output byte in a tile must equal the rounded average of the same byte position across that tile's in-bounds pixels. It should also include a case that lands exactly on .5, to check that rounding still goes to even. The test should cover both branches.